In the dance item picker's play/pause toggle, a local boolean is named only `flag`. Readers can't tell what it means without studying the speed check. Give it a name that says it means "currently paused", so the toggle logic reads plainly. Behaviour should stay exactly the same.

Inside the loop over animation states in DanceItemPickerState_Base, once a state whose name contains the item's BundleName is found, the code sets a boolean to the negation of `animationState.speed > 0f`. That boolean is true when the state is stopped, zero speed or less. The value goes straight to ToggleAnimationPlaying, and its negation goes to m_OnTogglePlayPauseEvent before the early return. The comment above already has to explain that "the flag is true when paused", which shows the name is doing no work. I'll rename it to `paused` and reword the comment to match.

I'm keeping the `!(speed > 0f)` form rather than rewriting it as `speed <= 0f`. The two differ for NaN, and this is meant to be a pure rename. The same naming cleanup is happening in the preview and filter state, so this stays consistent with those. No behaviour changes, so existing tests on the toggle and event argument should pass unchanged.